The default FIAS bind address "0.0.0.0" is typed out twice in the connector settings: once in the reset-to-defaults path and once as the fallback when a loaded file has no value. If someone changes one, the two defaults drift apart. Keep the default in one place.

Right now the settings class assigns FiasBindAddress the literal "0.0.0.0" when resetting. LoadOrReset falls back to the same literal when the deserialized object's FiasBindAddress is null. The class already keeps DefaultPlatformAddress and DefaultClientToken as private constants, so a matching private const for the bind address fits that pattern. It gives one source for both the reset path and the null-coalescing fallback. I'd rather do that than a static property or a config lookup, which would add nothing here.

Behaviour must not change. A fresh reset still binds to all interfaces. A settings file missing the field, or holding null, still loads as "0.0.0.0". An explicit value in the file is still kept as is. Other files may need a look in case they repeat the literal. A test should check that a reset instance and one loaded from a file with a null bind address end up with the same FiasBindAddress.